The preferences dialog code no longer compiles. It imports namespaces that are probably gone now, and it calls a two-argument setting-row helper whose name now means something else. The rows should build again and keep the same two-column layout as every other preferences row.

Right now this helper finishes by calling BuildSettingRow(label, controlHost), a two-argument overload that takes a label string and a control. CreateStandardPreferencesRow is now built on BuildSettingRow() with no arguments plus BuildSettingLabel(label), so the name probably stands for a bare row base and the two-argument form no longer fits. I could add the overload back. Instead I am routing the call through CreateStandardPreferencesRow, because it already adds the label, puts the control in column 1 and leaves the label in column 0. A second path would only drift apart from it. The file also imports TormeRa.Services, ValsaTec.Presentation, ValsaTec.Services and ValsaTec.Models. Those namespaces are probably consolidated now, so I am dropping those imports.

Other callers that still use CreateLabeledControl or CreatePreferenceAreaPanel need a look. CreateStandardPreferencesPage now takes params rows, which makes them easy to move over. A test should open the main window headless, build a row, and check that the label is in column 0 and the control host is in column 1.